Durability footnotes, such as the Class 4 warning, the unit-system change warning, the anchor sheet-pile warning and the corrosion reset notice, are sent to every footnote listener. They can therefore appear in other modules' footer areas. Footnotes should reach only the module that raised them.

Right now every footnote is sent with a plain `Messenger.Send(new FootNoteMessage(...))`. The footnote view model registers with `messenger.Register<FootNoteMessage>(this, x => ...)`, which has no token. Every footnote listener therefore receives every message, whatever module sent it. In this file that covers the "IncorrectClass4" warning in the calculation check and the "ChangeUnitSystemMessage" warning in `ChangeUnitSystem`. The fix is to scope both ends. The footnote view model already takes a `token`, so I register with it. The shared `RefreshMessagee` sends with the instance's `Token`, and the durability senders pass `RegisterToken.Durability`.

Filtering on the receiver side by message content would be fragile. A token channel is the pattern the messenger already supports. Every durability sender has to change together, including the anchor, corrosion and shared-anchoring view models. A sender left without a token would probably stop reaching the durability footnote area once the receiver is token-scoped. A test should check that a durability footnote updates only the durability footnote view model, and that the empty refresh message still clears its own module.